In the nose-gear turning code, the rotated direction vector that is used to build the second nose line is held in a temporary named `tmp`. That name hides what the vector means. The variable should be renamed so the geometry reads clearly, and the behaviour must stay exactly the same.

Right now the code rotates the unit-ish vector (1.01, 0) by `turnAngle` around the z axis using Quaternion.Euler. It keeps the result in `tmp`. It then swaps the components and negates one to make a vector perpendicular to it, which becomes `noseLine2`, and offsets that by `noseGear`. The 1.01 factor makes the line reach past the mesh. The name `tmp` says none of this, so anyone reading the intersection check afterwards has to work out what it holds. I'm renaming it `turnDirection`, because it is the direction the nose gear points after turning.

This is purely a rename within this local scope. The value, the 90-degree rotation into `noseLine2` and the later intersection check all stay the same. No other code needs changing, though I should make sure nothing else in the method reuses the old name. Since behaviour is identical, existing tests of the intersection result should pass unchanged.